Several comments in the test project cite line numbers in the game source, such as Game1.PhysicsAndMenuUpdates.cs, Game1.ContentAndBullets.cs and Game1.Collisions.cs, to justify the constants and behaviour the tests assume. Those sources have moved by a line or a few, so the citations now point at the wrong code. Anyone following a citation to check a test's assumption lands a little off. The references should point at the right lines again, with no change to test behaviour.

The boss test explains its expectations with source references. The bot is held inside the locked screen (Game1.PhysicsAndMenuUpdates.cs:637-651). A player shot leaves from the bot's Y + 4 (Game1.ContentAndBullets.cs:164). A restart resets every creature and takes the keys away (Game1.Collisions.cs:1076-1105). Lines have since shifted above those spots. Game1.ContentAndBullets.cs and Game1.Collisions.cs moved up by one line, and Game1.PhysicsAndMenuUpdates.cs by two. The citations now land just off the code they describe. The right ranges are 635-649, 163 and 1075-1104. The PurpleBoss.cs:991-1091 citation is a different file, and I leave it as is.

This is a comment-only correction. The asserted values, such as the 545..883 advance range, the 533..902 crosshair range and the Y + 4 shot offset, stay as they are. The same stale references appear in other test files too. The power core tests cite Game1.Collisions.cs:969-976, ContentAndBullets.cs:164 and :355. The ShippedLevels helper and the menu fixture cite Game1.cs ranges that moved by three lines. All of them should be updated together so the references agree. Rewording the comments to name methods instead of lines would survive future edits better. But the existing style throughout uses file:line citations, and I keep it consistent. No test needs adding, because compiled behaviour is unchanged. I should open each cited range to confirm it holds the described code.